The T-SQL parser misreads ALTER COLUMN clauses that add or drop a column property. In a statement such as ALTER TABLE t ALTER COLUMN c ADD ROWGUIDCOL, or one that adds or drops MASKED, the word ADD can be taken as the name of a data type. The rule then always commits to its first alternative, so the ADD/DROP forms are never recognised. These statements should parse into their proper ADD/DROP property form, with MASKED handled as its own case, so that analysis of such scripts comes out right.

Two decisions go wrong. The first decides whether a data type follows the column name. It treats any NonQuotedIdentifier as a possible start of type_spec and then checks the synpred603 predicate. ADD arrives as a plain identifier, and a bare identifier can pass as a user-defined type name, so ADD is probably taken as the type. The fix is to compare the token text with "ADD", ignoring case, and refuse it there before the predicate is tried. ADD is reserved and can never begin a type, so this costs nothing on valid input.

The second decision picks between three groups. When the second token is a NonQuotedIdentifier or ROWGUIDCOL, it sets alt3 to 1 with no check at all, so groups 2 and 3 can never be reached by that path. I want to let the existing speculative fragments choose. For an identifier, if LT(2) reads "masked" (ignoring case) and synpred606 succeeds, it is group 3. Otherwise, if synpred605 succeeds, it is group 2. If neither holds, it stays group 1. For ROWGUIDCOL only synpred605 is relevant, since MASKED cannot come up there. I test the cheap text check first so the backtracking fragment runs only when needed. I also keep group 1 as the fallback, so ordinary type changes behave as before.

Tests should cover ADD ROWGUIDCOL, DROP ROWGUIDCOL, ADD MASKED with a function clause, DROP MASKED, a lower-case "masked", and a plain ALTER COLUMN c int so the type path is unchanged. I also want a check that an identifier whose text is not ADD is still accepted as a user type. It is still worth checking that the synpred605 and synpred606 fragments match the ADD/DROP grammar they are meant to.